Feature buttons such as Reboot stay clickable no matter which device is selected. They are clickable even when nothing is selected, or when the selected device cannot be handled by the feature. Users find out only after clicking. Each button should instead turn itself on and off as the selection changes. It should be enabled only while a device the feature can process is selected. The Reboot feature also needs to build against the host's current log-level and cursor-state names.

Right now Reboot implements IButtonFeature directly and has no notion of being enabled. The host cannot tell whether the button should be active, so it probably always is. A click with an unsuitable device only fails inside Execute. CanProcess already holds the rule for which devices Reboot supports, so the missing pieces are a way to expose that rule as an enabled state and a signal when the selection changes.

I'll derive Reboot from ButtonFeatureNotification, keep IButtonFeature, and override IsEnabled. IsEnabled asks mRebootPlugin.PluginHost.GiveSelectedDevice() for the current device. It returns true only when that device is non-null and CanProcess accepts it. In the constructor I register SelectedDeviceChanged with AttachSelectedDeviceChangedObserver, so the host's selection change should prompt the button to re-evaluate. I'm reusing CanProcess rather than writing a second rule so the two cannot drift apart. I'm keeping the null check in IsEnabled so CanProcess is never handed a null. Ping and CalibrateTouchscreen follow the same pattern, so the features stay consistent.

The host's enums have also been renamed. EnumLogLevel.SUCCESS is no longer usable, so the success path logs at INFO. CusorState.Standard becomes CusorState.Normal in the finally block. Tests should confirm that IsEnabled is false with no selection and false for a device CanProcess rejects. It should be true for an accepted device, and it should update after the selected-device notification fires. A test should also check that a successful reboot now logs at INFO and that the cursor is restored on every path.